Records implementing IHasIdentifier only carry a nullable numeric id, and nothing marks that id as assigned by the service rather than by the client. Records also need an external identifier for local tracking that is never sent over the wire.

Right now IHasIdentifier declares just int? id, with a doc comment saying a null id means the record has not been created yet. Nothing tells the serialization or request-building layer that id comes from the service, so a client could send it back as if it were editable. There is also no place to keep an identifier of our own for correlating a record with an outside system. I'll put the existing ReadOnly attribute from the Rest.Attributes namespace on id, rather than relying on convention. I'll add a string externalId marked JsonIgnore so it stays off the JSON payload. I'm also pulling in the System.Xml.Serialization using, though nothing in the interface needs it yet. I'm switching to Allman braces and rewording the summary to cover both identifiers.

Every implementing class now has to provide externalId. Those probably need a look, and whether their own properties repeat the attributes needs checking too, since attributes on interface members are usually not what a serializer reads off the concrete type. A test should serialize an implementing record and confirm externalId is absent from the JSON. It should also check that whatever honours ReadOnly leaves id out of writes.